Restoring a folder tree has two faults. When a nested folder fails to restore, the pass returns early and leaves the helper IPC connection open. When a single item is restored under a new name and fails, the continue/fail prompt shows the backed-up name instead of the real target path. The connection should always close, and the prompt should name the actual destination.

The folder restore pass calls m_HelperIPC.OpenIPC(false) at its start and expects to close the connection at its end. In the loop over subfolders, a false result from the recursive RestoreFolder call returns false at once, so CloseIPC never runs on that path; the existing comment says as much. I'll call CloseIPC just before that return. I considered wrapping the body in try/finally, but the rest of the method already closes explicitly, so one extra call at the single early exit is the smaller change. I still need to check that the recursive call's own open and close does not interfere with the outer connection.

In the file-restore failure branch, szTargetPathname is built from szRestoreRootPath plus fileFolderEntry.m_szName. That is wrong when a single item was renamed, because szFilename then holds the chosen name. Building the path from szFilename makes the error box match the real target. Tests should cover a failing subfolder, checking that CloseIPC runs, and a renamed single-file failure, checking the path shown in the prompt.